When a risk assessment is loaded, its cached risk area carries only the area ID, not the area's stored data. A missing assessment record then becomes a new assessment seeded from empty or stale bracket values. The area should be fully loaded so seeded values match the stored area.

Today, once MyBase.ReadFromDatabase has not failed, the code sets RiskAreaID on the object returned by Me.RiskArea(True) and then sets Me.RiskAreaID. Setting the ID first lets the RiskAreaID setter find a match and keep the cached object rather than clearing it. That object never loads its own record, though, so its fields apart from the ID hold whatever it already had. A missing record becomes a new assessment in the given area, seeded with the cached area's bracket values, so those values are wrong. My fix is to call ReadFromDatabase(dbRiskAreaID) on the cached area instead of only setting the ID. This keeps the existing ordering trick and makes the cached object carry real data.

This only works if the area's ReadFromDatabase leaves RiskAreaID equal to dbRiskAreaID, including when the area row is missing. Otherwise the setter probably clears the cache, so I need to check that. The same ID-only pattern exists in frmRiskConfiguration for RiskCriteria.RiskCategory(True), and it gets the same treatment. A test should load an assessment whose record is missing but whose area exists, and check that the seeded bracket values equal the stored area's values. It should also check that RiskArea still matches RiskAreaID after the read.